Two private methods in the train selection menu handler have misspelled names: the method that applies the queued menu state after an animation delay, and the method that turns the rotation base for the outgoing train's exit animation. The typo also appears in comments here and in the global variables that describe how menu input is parked and restored. Please correct the spellings everywhere they appear, including string-based delayed calls. Menu input must keep resuming after every transition exactly as it does now, so nobody is left with a menu that ignores clicks.

The handler gates input through GlobalVariables.mMenuState. Each transition first parks the state at LevelSelection, which has no case in the button switch, so clicks are ignored. It then stores the target state in _state and schedules ChnageState with Invoke, which copies _state back into mMenuState. The delay is 0.75 s when trainSelectionUIVisibility(true) shows the train page. It is 1 s in the other paths: the shop page opening into Store, the return to TrainSelection, and the unlock popup opening into UnlockTrainsPopUp. Separately, setRotationBaseToTrainProperExitAniamtion stops the base's spin and tweens it to the outgoing train's angle.

The problem is only the spelling, but it is spread around. The misspelled word sits in the method declaration, in every Invoke string, and in comments in this class and in the comment on mMenuState in GlobalVariables. Someone searching for "ChangeState" finds nothing, and anyone who types the correct spelling in a new Invoke call gets a delayed call that never reaches a method.

The danger in renaming is that Invoke takes a plain string. The compiler will not flag a stale "ChnageState" literal. If one is missed, the call most likely fails at runtime with only a log message, mMenuState stays parked at LevelSelection, and that menu screen stops responding for good. So I am changing the declaration and all four Invoke strings together, and updating the comments so they name the real method.

I am keeping string-based Invoke rather than moving to nameof or a coroutine. The rest of the file uses this pattern, and this should stay a spelling fix with no change in behaviour. The delays stay at 0.75 s and 1 s, and the parking logic is untouched. The exit-animation method is private, so direct C# callers inside the class will fail to compile until they use the new name. Things the compiler cannot check still need a look before renaming it: any string reference such as an Invoke, a SendMessage, a tween completion callback or an animation event. Those would probably only break at runtime.

A test, or a manual pass in the editor, should confirm that each transition ends in the right state after its delay. Showing the train page should give TrainSelection after 0.75 s. Opening the shop should give Store, returning from it should give TrainSelection, and opening the unlock popup should give UnlockTrainsPopUp, each 1 s after that path schedules its delayed call. Taps made before then should still be ignored. The check should also confirm that the train swap still plays its exit rotation, which shows the renamed rotation method is still being reached.